The lobby protocol contracts are out of step with the rest of the protocol layer. Several types in the lobby contract file are now supposed to be owned by other service files, such as the BattleGate contracts, so keeping them here causes duplicate definitions in the `protocol` namespace. Meanwhile, a few lobby messages the client needs have no contract yet: a list of room units, watcher details and a room type. Please bring the lobby contracts in line so the project compiles cleanly and each type is declared exactly once. Wire formats of existing messages must not change.

The lobby contract file is a flat set of protobuf-net `[ProtoContract]` types in the `protocol` namespace. It currently declares `LobbyRoomUnitInfo` with its eighteen fields (room id, name, status, members, watcher count and so on). Near the end it declares `RoomAngleOfView`, `MatchLevelTeamMode`, `BuddySelectData` and `ReplayPlayer`. The protocol layer is being split so that each service file holds its own messages. `BuddySelectData` now appears in the new BattleGate contracts file with the same four members, and since both files share one namespace, leaving the copy here is a duplicate type error. That is the immediate driver. The rest is making this file hold what the lobby actually owns.

I am removing `BuddySelectData` here rather than in BattleGate, because the BattleGate file already groups the battle-entry data that uses it. The same reasoning applies to `LobbyRoomUnitInfo` and `MatchLevelTeamMode`. I take their bodies out of this file, but `LobbyRoomUnitInfo` is still referenced by the new list wrapper. So I have to confirm that it is declared in another contract file, probably with the identical field numbering. `MatchLevelTeamMode` needs the same check: either another file declares it, or nothing references it any more. I should search for both before building.

I am adding three things. The first is `LobbyRoomUnitInfoList`, which has a single repeated `info` field at tag 1, initialised to an empty list like the other collections here. The second is `WatcherInfo`, carrying `user_id` as a `long` at tag 1. The third is a `RoomType` enum with one member, `RoomType_SecretArea`. `ReplayPlayer` and `RoomAngleOfView` are not changing in content. `ReplayPlayer` keeps `camp` at tag 1 and `pos_index` at tag 2. `RoomAngleOfView` keeps the same ten members in the same order; it only moves to the top of the file. Order matters here, because the values are implicit. Reordering the members would silently renumber them on the wire, so I keep the order exactly.

There are some edge cases. `RoomType_SecretArea` gets the implicit value 0, so a message that omits the field reads as that room type; that is acceptable while it is the only member. An empty `LobbyRoomUnitInfoList` should deserialize to an empty list, not null, which the initialiser guarantees. Moving types between files changes nothing on the wire as long as names and tags are untouched.

A test should round-trip `ReplayPlayer`, `WatcherInfo` and a `LobbyRoomUnitInfoList` holding a couple of units through protobuf-net serialization. It should check that field values survive and that an empty list comes back empty. It should also check that each `RoomAngleOfView` member keeps its current numeric value. Beyond that, a clean compile of the whole `protocol` namespace is the real check that no type is declared twice or missing.